The test helper that returns mail received by the test SMTP server gives back raw files in no fixed order. Base64-encoded bodies and parts stay unreadable. Tests of the e-mail composer need to check the text, recipients and attachment names of the last message sent, so the content must be searchable and the order must be reliable.

Right now `Posta` lists the files under the "new" folder of `MailDir` and returns each one's raw text, in whatever order `Directory.GetFiles` yields. The composer test picks the message with `Posta.Last(...)` and looks for "Buongiorno" and the attachment's file name. When the body is base64-encoded that text never appears in the raw message, and `Last` means nothing without an order. So I sort by `File.GetLastWriteTime`. Then I keep the original text and append the decoded form of each base64 part after it, rather than rewriting the message in place. The assertions stay plain `Contains` checks that work either way, and headers stay intact.

The regex finds "base64", skips the rest of the part headers up to the blank line, and captures the base64 lines that follow. I decode them as UTF-8. A binary attachment probably decodes to junk, which is harmless for `Contains`. A test should show that a base64 HTML body yields its text.